Opening the settings screen and confirming it can quietly change the saved pointer sensitivity, even if the player only touched something else, like music volume. A stored sensitivity should survive a visit to settings exactly as it was, so players don't find their tuning drifted.

Every slider built through B.Slider runs from 0 to 10 with wholeNumbers forced on. That suits the volume sliders, but sensitivity is a float that probably does not always sit on a whole step of that scale. When the settings screen loads the saved value into the slider, Unity snaps it to an integer. Confirming with Ok then runs ApplySettings, which writes the snapped value back, so an unrelated edit loses the player's sensitivity.

I could turn whole-number snapping off for every slider, but the volume controls are meant to move in steps, and changing them is outside this task. Instead I'll give B.Slider an optional wholeNumbers argument that defaults to true, so every existing caller keeps its behaviour. The Sensitivity slider alone passes false. A test should boot a returning save, slide MusicVolume to 4, press Ok, and check that BGMVolume becomes 0.4 while Sensitivity still equals its value from before the screen opened.